The employment report test for the NKP month report wipes, in its cleanup, every row of the daily statistics tables KPStZatrD and KPStArchD for the day before the tested month. Those rows are not limited to the test person, so the cleanup can remove statistics the test does not own in the shared database. Cleanup should remove only the test's own data.

Today the cleanup deletes the test person 900962 from XKOP, KPKUPiC and KPKHP, and the T962 contract type from KPSlUmowy. It then deletes from KPStZatrD and KPStArchD every row whose DataStanu equals the day before `miesiac`. Those two deletes filter only by date, not by NrEwid. Every other delete in the method is keyed to the test's own data, so these two are the exception. The header comment says this outright ("naliczenie statystyk dnia przed miesiącem usuwane"), presumably because the window's print computes those statistics. But whatever computed them, the cleanup throws away that whole day for the whole database, and any other test or person's data for that date goes with it.

I am dropping the two statistics deletes and keeping the per-person and per-contract-type deletes exactly as they are. I am not trying to narrow them to NrEwid. Those tables hold a computed snapshot for a date, so carving one person out of it would leave a half-edited snapshot, which is arguably worse. The header comment also needs updating so it no longer promises that the statistics are removed. It should only say the test rows are removed. I also rewrap the comment lines. The test assertions themselves stay untouched. I should still check whether anything in the test depends on those statistics being absent at the start of a later run.